The "no hard-coded charging code" default is spelled differently across the workflow overrides. Plasma uses HardCodedChargingCode.NULL, while other workflows use names like NoHardCodedChargingCode, PortalDefault, False or UseAPI for the same idea. The same drift shows up in other enums, such as ChargingAction.NONE. This makes the overrides hard to read and compare, and it risks mismatched defaults. Every workflow, Plasma included, should use one consistently named "no code" value, so the purchase and SMS paths read the same everywhere.

In the Plasma workflow, Purchase and SaveSmsInDbAndSendMT both default their hardCodedChargingCode parameter to HardCodedChargingCode.NULL and branch only on MP109. The internal call that buys content also passes NULL explicitly, using the request's UserHostAddress. Other workflows override the same virtuals with different "nothing special" members. Lorrolia uses NoHardCodedChargingCode, Cydevo uses PortalDefault, Brasaro uses False and FenraVia uses UseAPI. The root problem is that the enum carries several members, or aliases, for one meaning.

The enum is being normalized so that None is the single "no code" member. Every reference has to move to it, because any leftover NULL will no longer resolve. I keep the change to a rename only. The MP109 branches stay as they are, and so does the explicit forceUsePpd value of true. A default of null on a nullable parameter would be another option, but it would change every signature and every comparison. Keeping an enum value avoids that and keeps the overrides identical to the base.

Other files have to change in step. The Plasma ChargeUserToActivateSubscriptionIfChargeNeeded needs updating, and ChargingAction.NONE becomes None there. The REST helper's Unknown becomes Undefined. Everything else that references the old names needs a search. I also need to check that the member values stay the same in any place they are stored or compared as integers. A test should pin down that the Plasma Purchase and SaveSmsInDbAndSendMT still follow the MP109 path only when MP109 is passed, and the regular path by default.